When several trains stand at a station, a waiting traveller group should board the train that reaches the group's next stop first. Today that choice can go wrong. The time to the next stop is not counted from the moment each train actually arrived, so a train that arrived later but has a shorter run can look as if it gets there sooner. The group then ends up on a train that reaches its stop later. The remaining time should count from each train's own arrival, so the earliest real arrival wins. The boarding test should cover two competing trains.

Boarding depends on getArriveDT, which gives how long a train still needs to reach a given stop. It counts the later timetable entries from a per-train reference time, m_lLastMS. Probably nothing sets that value when a train arrives, so the reference can be stale or zero. Comparing two trains then compares their run lengths rather than their actual arrival times.

The fix is to record the arrival time in Train.arrive, since every arrival passes through it. I set m_lLastMS[n] to cnt before the timetable slot is advanced. I considered changing getArriveDT to take the current time instead. That would make each caller supply a "now", and trains that arrived at different moments would still be measured from different points. Recording the time at arrival keeps the reference with the train. Other places that set m_lLastMS, and other callers of getArriveDT, still need a look to make sure nothing overwrites or depends on the old value.

The existing boarding test has only one train, so it cannot catch this. I set up two trains with the same pattern of forms: 1, then 0, then 1. Train 0 arrives at form 0 at 300 and at form 1 at 600. Train 1 arrives at 500 and 700, so its remaining run is shorter but it arrives later. Instead of setting m_NF and m_DiaIdx by hand, each train now reaches form 0 through Train.arrive, the way the simulation does it. That also exercises the new recording. The timetable arrays for both trains are cleared across 2 × 2048 slots, and each train's leave times are its arrival plus 60.

The test must pin down that train 0 takes the group. takeTrain(0) returns 255 boarded, train 0 holds 255 passengers, 45 stay waiting, and the traveller's m_sdwC is -1. If the later train with the shorter run won, train 1 would hold the passengers. The rest of the test, where train 0 moves on to form 1 and the group alights, should keep working unchanged.